The game stats HTTP client gives up on calls after 60 seconds, even though its resilience setup allows a two-minute total budget with retries. Calls that need more time fail early. The resilience policy, not the client, should decide when a request is abandoned.

Right now `client.Timeout` is set to 60 seconds, and the comment beside it says it is kept above the two-minute total resilience timeout. It isn't. `HttpClient.Timeout` bounds the whole send, including every retry the standard resilience handler makes. So any call still running at 60 seconds is cancelled by the client, and the total and per-attempt timeouts configured in `AddStandardResilienceHandler` never get to act past that point.

I could raise the value above two minutes to match the comment. That would leave two numbers that have to be kept in step. Setting it to `Timeout.InfiniteTimeSpan` means the policy alone decides, and the existing comment then reads correctly. This only works because the resilience handler really has a total timeout. I should confirm its configured values, since with an infinite client timeout nothing else would stop a hung call.

`MatchShareServiceConfiguration` has the same 60-second cap, and its comment admits the mismatch, so it needs the same fix. A test should check that a registered client's `Timeout` is infinite, or that a slow response lasting longer than 60 seconds but within the budget is not cancelled.